The kernel namespace our forms call into is now InstromKernel, not ObsalixKernel. StuecklisteFormular and several other forms and dialogs still reference ObsalixKernel.Anwendung for translations, prompts and flags. They need to point at the current kernel so the project builds and the headers translate again.

In StuecklisteFormular, Page_Loaded sets the headers of colBezeichnung, colDaten and colMenge on every Loaded. Each one calls ObsalixKernel.Anwendung.Translate. The kernel is now exposed as InstromKernel, so these qualified references no longer match it. The same pattern runs through StuecklisteSonstige, VerbraucherlisteFormular, VerteilerVerwaltungFenster, VerteilerplanEditDlg and FormularDialog. Those use Translate, and also Rueckfrage, Hinweis, Ausbildungsversion and ApplicationName.

I could add a project-level Imports alias mapping ObsalixKernel to InstromKernel. That would leave a stale name scattered around and hide the real dependency, so I'll rename every qualified reference directly. Some files use the Global. prefix and some don't. I keep each file's existing form so only the namespace changes.

The translation keys stay exactly as they are, "Bezeichnung", "Daten" and "Menge" here. Lookups should behave the same as long as the new kernel keeps the same dictionary. A quick check should load the form and confirm the three headers show translated text. I should also search the whole solution for any remaining ObsalixKernel references, including XAML and project references.